The test harness carries its own private copy of the depth-first node walker, and the game host has an identical one. Two copies of the same traversal can drift, and then the tests would find subtitles, icons and players differently from how the host sees the scene tree. The tests should walk the tree exactly as the host does, with one shared implementation.

Right now the test class has a private static Descendants(Node) that walks GetChildCount/GetChild recursively and yields each child followed by its subtree. Nodes<T>, Subtitle and Icon are built on it: Subtitle and Icon go through every CanvasLayer's descendants looking for a RichTextLabel or TextureRect. The host's Game class has a private method of the same name. Its first line matches the test copy, and its body probably does too. The host's copy being private is the only reason the test needs its own, and a duplicate traversal could hide a mismatch. For example, if the host ever changes the order or skips some nodes, the tests would still pass while looking at a different set of nodes.

So I am making Game.Descendants public, adding a short doc comment saying it yields every node below the given one, depth first. Then I am deleting the test's private helper and pointing the three call sites at Game.Descendants, which works as a method group in SelectMany. The other option is to move the walker into a separate utility. That would mean touching more code for no real gain, since the test already depends on the host. Behaviour stays the same: the root is excluded, and freed instances are still filtered by IsInstanceValid in Nodes<T>. The existing Subtitle and Icon tests should keep passing unchanged, and that checks that the shared walker still reaches nested CanvasLayer children.